Under Mono, the command-line app does not start. The module loader fails on any assembly containing a module bound to WPF, and that exception ends startup. Modules that cannot load on the platform should be skipped and logged so the rest of the modules still load. A failed validity check must still stop the start.

Today the loop over the distinct assemblies, ordered by full name, calls LoadModulesFromAssembly for each one and adds the result to preOrdered with nothing around it. If one assembly throws, the loop stops there and startup fails. Under Mono that happens for modules tied to WPF, which the command line has no use for. A single bad assembly should not cost every other module. I wrap each call in a try and catch with an exception filter, log what is caught through Logger.Instance.Log, and continue with the next assembly. The filter leaves ApplicationException alone, because the validity check uses it to end startup on purpose. A blanket catch would silently hide a failed check.

The command-line scan of app types gets a similar fix: it keeps the types that did load from a ReflectionTypeLoadException. One thing still needs a look: whether LoadModulesFromAssembly's own failure types could ever derive from ApplicationException, since those would still stop startup. A test should cover two cases. An assembly whose loading throws a non-ApplicationException is logged and skipped while the others still load in order. An ApplicationException from the validity check still propagates.